The periodic snapshot loop misbehaves in several ways. Reloading a changed loop file drops the cameras that came from dlist.txt. A line made only of commas aborts the reload partway. Any error during a refresh silently stops the loop for good, and one camera without a picture yet blocks history copies for all the others. A save_path written without a trailing separator builds wrong paths. Stream IDs containing letters such as d or m get mangled in history file names. Without a save_path, startup deletes folders in the work directory. Stopping can also race a running refresh. Each of these should behave sensibly.

Right now the timer callback `onTimerRefreshLoopFile` halts the timer, rereads the loop file, runs `snapshotItems`, and then re-arms the timer. Nothing there catches exceptions, so one throw from `readLoopFile` or from a `File.Copy` leaves the timer on `Timeout.Infinite` and the loop never runs again. `stop()` also sets `m_IsStopped` and disposes the timer without taking `m_oRefreshLock`. A refresh already in progress can therefore keep working on `m_lscpt` while `stop_capturers` clears it. I'll put the whole body of `stop()` under `m_oRefreshLock`, and the whole callback too, with the `m_IsStopped` check inside the lock. The work goes in a try/catch that logs and still re-arms the timer. This relies on `getCurrentPic` using the same lock, which I still need to confirm.

Inside `snapshotItems`, the first capturer that has no `ID.jpg` yet makes `File.Copy` throw, and that ends the loop for every later capturer. Wrapping only the outer callback would hide this without fixing it. So each capturer's copy-and-trim block gets its own try/catch, and the others keep going.

The history file name comes from `DateTime.Now.ToString(format.Replace("$(filename)", id))`. That means the ID itself is read as a format string, and an ID like "dm7" turns into a day and minute. I'll substitute a quoted literal `"$(filename)"` first so that `ToString` passes it through unchanged, and then replace it with the real ID afterwards. An ID that itself contains a double quote would still break this. I'll leave that alone.

For the save path, names are appended directly to `m_sLoop_Save_Path`, so a value of "snap" gives "snapID.jpg". I'll append `Path.DirectorySeparatorChar` when the path ends in neither '/' nor '\\'. Startup then deletes every top-level subdirectory of the save path. When no save_path is configured, the save path is probably the work directory, so that wipe would hit unrelated folders. I'll skip the deletion when the full paths are equal.

In `readLoopFile`, the `Split` with `RemoveEmptyEntries` on a line like "," returns an empty array, and `lines[0]` throws. Since that happens mid-reload, some capturers have already been moved into the temporary lists and others have not. The fix is to skip such a line, the same way a line with no '=' is skipped. The larger problem is that capturers added from dlist.txt have no entry in the loop file, so the reload treats them as removed and stops them. I'll record their IDs in a list as they are read from dlist.txt, adding an ID only after `addCaptureItem` succeeds. During a reload, any remaining capturer whose ID is in that list moves into the new lists untouched. `stop_capturers` must clear that list as well.

Tests should cover several cases. One uses a save path "snap" without a separator plus a dlist ID "dm7", and expects "snap/dm7.jpg" and exactly the kept number of copies, all named starting with "dm7_". In the same test, a loop key whose camera never yields a picture must not block those copies. Another starts with no save_path and checks that an existing folder in the work directory survives. A reload test writes a loop file containing a comma-only line and checks that the dlist camera "7" is still served, while the removed key is gone and the new keys appear.